The board-centring code in the grid setup computes two local offsets, `savedTranslate` and `viewportOffset`, that nothing ever reads. They add noise, may trigger unused-variable warnings, and make it unclear which offset actually positions the grid. The unused values should go, and board placement must stay exactly as it is.

Right before `topLevelGridParent.transform.Translate(...)`, the code builds `savedTranslate` as the left/down half-board shift and `viewportOffset` as a half-cell right/up shift. The `Translate` call then recomputes the same left/down expression inline instead of using `savedTranslate`. As far as I can see, neither local is used anywhere after it is declared. They look like leftovers that suggest some other positioning step, which confuses anyone reading the surrounding comments about the half-cell correction.

I could instead pass `savedTranslate` into `Translate` so the expression is not duplicated. I'd rather just drop both locals: the inline call is already clear, and keeping one would still leave `viewportOffset` dangling. Behaviour does not change because no runtime value depends on these variables. I should still search the rest of the method for any later reference before deleting them. A quick check that the grid parent ends up at the same position for a given `gridSize` is enough to confirm this.